Clips marked as secret, such as API keys (the shelf labels them 「API金庫」), have nowhere dedicated to live on Windows. Their values should be kept in the Windows credential store, separately for each profile directory, so two profiles never see each other's entries. The value should only be handed back once the user has confirmed with Windows Hello. The window's message handling also needs to recognise horizontal mouse-wheel input, and the message constants should carry their usual Win32 names so they are easy to read.

DesktopInterop today defines two message constants, Hotkey and ClipboardUpdate, which do not look like the Win32 names they stand for. It has no value for the horizontal wheel message, so the shelf cannot act on it. The file already declares Vault and Credential aliases for PasswordVault and PasswordCredential, but no type in it uses them for secret clips. I rename the constants to WM_HOTKEY and WM_CLIPBOARDUPDATE and add WM_MOUSEHWHEEL (0x020E). Every message hook that switches on the old names has to change with them, and the horizontal-wheel handling itself probably belongs in MainWindow.

For the secrets I add a small class that takes the profile directory. It builds a resource name of "SecureSync " plus Path.GetFullPath of that directory, so relative and absolute forms of one directory map to one resource. The record's Metadata.Id is the user name and the text is the password. I add an explicit using System.IO for Path, since the project's implicit usings probably do not cover it here.

Has asks FindAllByResource and treats a COMException as "nothing stored", because the vault throws rather than returning an empty list when a resource has no entries. ReadAfterConsent retrieves the credential, calls RetrievePassword and wraps the result with ClipPayload.TextPayload. It does not ask for consent itself, so every caller must run Protection.Consent first, and I need to check each call site for that. Save rejects a payload with no text by throwing SyncException("invalid_payload"). Tests should cover: Has is false before anything is saved, a save followed by a read returns the same text, a payload without text throws, and two profile directories do not see each other's records.